In the grey building (town 30), the hero cannot get into the lift by walking into it. Nothing in the scene reacts when the hero reaches the lift machine, so the floor panel never opens on its own. The lift test only passes because it sets the in-lift flags by hand. Walking onto the lift should put the hero in it and bring up the floor panel, as in the game.

Separately, the town builder's helpers have very generic names (a panel, a row, a place) in a class shared by many scene-building parts. They should be named clearly enough that other parts can add their own helpers without clashing.

The town builder creates the grey building's place with its floor spawn points. It then adds a "Lift" object carrying Map_NewGrey_Lift, plus the UI_Scene_Lift panel on the HUD with seven floor buttons. The lift object has no collider. The lift test admits this in its comment: nothing sets Game.InLift_on, so the test forces Game.InLift_on, UI_Scene_Lift.ReTurn and UI_Scene_Lift.F_num itself. The likely cause is that Map_NewGrey_Lift notices the hero through 2D trigger callbacks. With no collider on its object, those callbacks never fire. I still want to confirm in the script which callback it uses and which tag it checks.

The fix I prefer is to build the lift machine with a CircleCollider2D and mark it as a trigger. That lets the lift's own entry logic run and set the flags. Setting the flags from scene code would only repeat what the lift script already does, and it would skip the real path the game takes. The collider has to be a trigger. A solid collider would block the hero instead of letting him step onto the car. I am leaving the radius at its default for now. If the hero cannot reach the centre, I will need to size it. Triggers also need a rigidbody on one side, presumably on the hero or the tank, so that still needs a look.

The other part is naming. Scenes is a static partial class spread across many files, and this file defines Panel, Buttons, Rows, Row and Place. Those names are likely to collide with helpers other scene parts want, since the same class is growing new builders for drones and gear elsewhere. Same-named overloads in different files of one partial class are also hard to read. I will rename them for what they build. Panel becomes CounterPanel, because each panel is a town counter. Buttons becomes CounterButtons. Rows becomes ShopRows for the five rows of a shop. Row becomes DestinationRow for the transfer and train rows. Place becomes TownPlace. All their call sites are in this method, so the renames stay local, and their behaviour does not change.

I am also taking the Game_ToScene overlay, with its OutDream template, out of the town builder. It is not a town part, and the dream's place is already built on its own elsewhere. I need to check that whichever scene uses the dream arrival still creates that overlay. Otherwise the arrival would have nothing to spawn into.

The tests move with this. The lift test should stop setting flags. Instead it puts Scenes.Hero at Scenes.LiftMachine's position, runs a few steps, and asserts that Game.InLift_on becomes true and the in-lift panel is active. The existing checks then apply unchanged: the "-1F" label, and refusing to go to the floor the hero is already on. The town tests that reset UI_dk_town.Tag_Num and UI_2Jdk_Hunter.Wanted_Num by hand can probably rely on a plain start now, which is worth confirming.

What the tests must pin down is that entry happens through physical contact alone. If the collider is missing or is not a trigger, the lift test has to fail. The renamed helpers are covered indirectly: the counter, shop and destination tests click buttons that these helpers create.